Saving a survey or sample entry has to keep writing its upload queue output under "\my documents\", in one folder per hour named year, month, day and hour, with each file named "UploadQueue", a timestamp to the second, then a "-0.csv" style counter. The unqualified Day(Now()) calls in these timestamp expressions can no longer be relied on to mean the VB date-part function, which puts the build and this naming at risk. The names must stay exactly as they are.

In this entry form's save routine, the directory name and the file timestamp are built by joining Year(Now()), then Month, Day, Hour and, for the file, Minute and Second. Each part after the year is padded to two digits with Microsoft.VisualBasic.Right("0" & ..., 2). The Day call, like Year, Month, Hour, Minute and Second, is left to plain name lookup. Day is a common name, and some other Day in scope, such as a member or type, probably wins over DateAndTime.Day or makes the call ambiguous. I will qualify it as DateAndTime.Day(Now()) in both expressions. Month, Hour, Minute and Second stay as they are, since the problem is only with Day.

I could rewrite these strings with a single Now formatted as yyyyMMddHH. That is tidier, but it goes beyond a name-resolution fix and could change the output in small ways. So I keep the existing expressions and only qualify the name. The same pattern appears in several other entry and detail forms, and each needs the same edit. In the building-tag form I also qualify the bare Right as Strings.Right, because inside that class Right probably does not resolve to the string function either. A test should fix the output for a known date: a single-digit day must come out padded, for example "05", and the folder and file names must keep their exact shape.